The mobile driving controls misbehave. The turn buttons set the wrong steering value: the left button ends up steering right and the right button ends up straight. The turn and suspension buttons also let go as soon as any other finger touches the screen, so holding one while using another control does not work. Separately, pressing r to leave a vehicle only half works: the player reappears, but the exit button and driver stay visible, the walking controls stay off and the player is not placed at the exit spot. Buttons should act while held, and r should fully exit.

In the turn button handlers, a Began touch that hits the button swaps in the pressed texture, and every other touch falls into a plain else that swaps it back. TurnLeftButton sets CarMain.AxisH to 0 on press and then sets it to 1 after the if/else, outside both branches, so every touch leaves it at 1. TurnRightButton sets 1 on press, but its unconditional 0 also sits outside the else, so it always ends at 0. SuspensionButton has the same plain else, so a Stationary or Began touch from another finger drops the suspension back to 0.1 and shows the unpressed texture. The existing TurnButtonsShowTheirPress test pins down those wrong values, expecting 1 for left and 0 for right.

The fix is to narrow the else in all three handlers to a touch whose phase is Ended and which hits the button's guiTexture. Release then happens when the finger that pressed lifts, not when some other touch arrives. For steering I want a clear convention: -1 for left, 0 for straight, 1 for right. I'll note that beside CarMain.AxisH. The reset to 0 moves inside the release branch so it no longer overrides the press. I considered tracking touch ids per button, but the hit test on the Ended touch is enough here and keeps the handlers close to their current shape. One edge case remains: a finger that slides off the button before lifting won't release it. That is acceptable for now, but worth remembering.

For the vehicle scripts, the r key branch in VehicleExit and VehicleExitF35 only activates MyPlayer and FpsControls. The button path also hides ExitVehicleButton and Driver, shows MovePlayer and moves MyPlayer to the exit spot (cc for the car, VehicleExit for the F35). The F35 button also hides ControlsF35. I'll make r do all of that, so leaving a vehicle by key matches leaving by button. On the enter side I'll have r also show ExitVehicleButton and Driver, plus ControlsF35 for the F35. That way you can get back out after entering by key. Enter by key still doesn't do everything the button does; it probably doesn't move the player, for example. So the partial-key test stays for jobs 9 and 10 only.

In the tests, the suspension case needs a Stationary touch and a second Began touch elsewhere after pressing. Both must leave the distance at 2 and the texture pressed. Then an Ended touch on the button restores 0.1. The turn test gets renamed to say the buttons turn while held. It should press, send a Stationary touch and a Began touch elsewhere, and assert -1 or 1. Then an Ended touch on the button must give the unpressed texture and AxisH 0. I'll also drop the setup that primes AxisH to 0.5.

The exit rows move from VehicleButtonsKeyR into VehicleButtonsClicked. A negative x marks the key path. The first step sets Input.keyDown to "x" and clicks off the button, and nothing should change. The second step sets "r" instead of a GUI click and runs Engine.Frame. The full shown/hidden sets and the player position must then match the button path. Because the key path must not produce a click, the second step sets GUI.click only on the button path and calls Engine.Frame directly rather than going through the Click helper.

The comments on both vehicle theories need rewording to match the new split. I should also check that other touch-driven controls, if any, don't share the same plain-else release pattern.